On C5xx controllers the communication settings lack a firewall page. The tree lists engineering port, switch, syslog and the other pages, but the firewall is missing. On the communication overview, the firewall link therefore leads nowhere useful. Users cannot see or edit the firewall activation, the client IP ranges or the port rules from the tool. The firewall page should appear whenever the device has the firewall activation parameter. The firewall link should open it. When the firewall is active, a client IP range whose end address is below its start address should be visibly flagged.

The page list for the C5xx communication group builds some entries conditionally on a parameter existing. The firewall entry is there but commented out, conditioned on index 0x5910 sub 1. As a result the tree holds PdIdBasicSetup, PdIdSystemTime, PdIdEngineeringPort, PdIdSwitch, PdIdSysLog, PdIdProfinet and PdIdOpcUaClient, but never PdIdFirewall. The existing test reflects that gap: it clicks the switch-port link on CommunicationControl and asserts that SwitchControl becomes current. That is the only link it can meaningfully check today.

The fix is to bring back the firewall entry under the same existence check and supply the FirewallControl page. That page covers activation (I5910:1), the client IP ranges (I5910:2 to 9) and the port rules for 0x5911 to 0x5913. I keep it behind ExistsParameter rather than adding it unconditionally, so devices without the firewall object still get a tree without a dead page. With the page in place, the communication test should go through linkLabelFirewall instead of the switch link. It should assert that PdIdFirewall is among the existing dialogs, between switch and syslog in the expected set, and that FirewallControl is the current dialog. Probably the link handler already maps that link to the page ID, but that needs a look.

The range check needs its own test. I write I5910:4 as 10.0.0.9 and I5910:5 as 10.0.0.1, which makes the second range reversed. Then I open the PdIdFirewall tab in a shown form and call OnShowAddInControl so the monitoring runs. The test waits with Ui.Until until pictureBoxIPrange2 is visible while pictureBoxIPrange1 stays hidden. That pins both the marking and its scope, since the untouched first range must not be flagged. The test calls OnHideAddInControl before asserting, so the page stops updating even if the wait times out.